In the robotic component manager form, the card width a user sets in each component tab (robot models, positioners, tracks, tools, sensors, other objects) is lost when the form closes. Importing a library also leaves the old importer view in place. Card widths should persist across sessions, and the imported library should show cleanly.

On close, RoboticComponentForm_FormClosing only calls SaveState, but the stored widths (_RobotModelCardWidth, _PositionnerCardWidth and the others) are probably only set when each importer is built. Any resize the user makes on a live importer never reaches those fields, so SaveState writes stale values. I will copy CardWidth from each importer that exists into its field just before SaveState. I guard each one against null, because a tab the user never opened has no importer, and in that case its earlier saved width should stay as it is. Reading the widths at close is simpler than tracking every resize event.

On import, BuildCurrentImporter is called again on the selected tab without first tearing down the existing importer. I will call DisposeCurrentImporter first so the tab is rebuilt clean. I still need to check whether DisposeCurrentImporter nulls the field or keeps the width. A test should resize a card, close and reopen the form, and confirm the width comes back.